Turning ShouldScrollToBottom off on an ItemsControl doesn't work. The list keeps jumping to the bottom whenever items are added to its bound ObservableCollection. The setting should truly stop the auto-scroll once it goes false, and the collection should no longer keep a handler alive that points back at the control. Without that, users can't stay at a scrolled-up position and old views stay referenced.

When the dispatcher callback runs at ContextIdle priority, it builds `changedHandler` and either subscribes it to `observableCollection.CollectionChanged` or unsubscribes it, depending on `shouldScrollToBottom`. The false branch probably gets a fresh delegate instance, not the one that was subscribed earlier. Removing a delegate that was never added does nothing, so the original subscription survives. The scroll behaviour never turns off, and the collection keeps the ItemsControl reachable. The removal is the right idea, but it targets the wrong object.

To fix it, I'll remember the exact handler that was subscribed and remove that one. A private attached property on the ItemsControl (`ScrollToBottomHandlerProperty`) fits the behaviour's existing pattern of attached properties and keeps the state per control. A static dictionary would instead need its own cleanup. On true I store the handler after subscribing. On false I read it back, unsubscribe it and clear the property. If false arrives with nothing stored, GetValue returns null, and removing null from an event is a harmless no-op. I'm not yet sure the collection looked up on false is always the same one the handler was attached to, for example if ItemsSource was swapped in between. That still needs a look. A test should set the property to true, then false, add an item, and assert that the handler no longer runs and no scroll happens.